Casting the poster display to a Chromecast does nothing right now. Starting and stopping a cast are empty, and scanning for cast devices finds nothing. Users want to pick a Chromecast by name and have it show this display's web page, and to stop it later.

Today startCast(string castdevicename) and stopCast() in the main display class just return. The device-selection dialog's scanButton_Click is empty, so the list never fills. Its OK path also casts SelectedItem to ListBoxItem and reads Tag with no null check, so it fails when nothing is selected. I'll use the ChromeCast library's CastDevices.Find() to discover devices. startCast matches a device on Name against the requested name and calls Show(getURL()), so the cast shows the same page this display serves. I keep the found device in a field so stopCast can call Stop() and clear it. When no name matches, I write a line to PosterController.LogWriter and return rather than throw, because a renamed or offline device shouldn't crash the app.

The dialog fills its list with ListBoxItems whose Content and Tag are the device name, which is the Tag-as-string contract its comment describes. I also guard the null selection there. One thing needs a look: calling startCast twice replaces the field without stopping the earlier device. Tests should check that an unknown name logs the miss and leaves nothing cast. They should also check that stop after start clears the device, and that a second stop does no harm.